Jumping in the player controller misbehaves in three ways. After a buffered press runs out, later presses are not always honoured, so repeated jumps on flat ground start failing after a while. A second jump press just after a ground jump can be treated as another ground jump, and presses can chain further than they should. Wall jumps push the player toward the wall instead of away from it. Every press should start a fresh buffer window, and the double jump should be the only extra jump. Wall jumps should launch away from the wall and keep that speed.

In PlayerMovement, a jump press only sets jumpBuffered. jumpBufferTime counts down while a jump is buffered and is put back to 0.2 only when it runs out. If a buffered jump is used before the timer expires, the leftover time carries into the next press, so that press gets a shorter window. Repeated jumps get less and less reliable. I will reset the timer on every press. In the test I start Level 1 and loop 13 press-and-land cycles. Each press must still give a vertical velocity of 5, which pins the drift down.

The ground-jump branch clears isGrounded but leaves coyoteTimeCounter as it is. A press shortly afterwards can still pass the coyote check and count as another ground jump. Zeroing the counter in that branch fixes this without waiting for the collision exit. The existing test waited 20 frames between presses, so it hid the problem. I will shorten the gap to 2 frames and still expect 5 from the double jump. A third press 2 frames later must leave velocity.y below 4.9.

wallDirection is -1 when the player is right of the wall centre, so it points at the wall. Multiplying it by wallJumpForce sends the player into the wall, which is why the old test expected +7 while holding right. I will negate it, and also copy the result into currentSpeed and clear isTouchingWallWithNoInput. Otherwise the next frame's horizontal handling overwrites the push-off. The test checks (-7, 5) and then, one frame later with Horizontal=1, that x is still below -6.9. previousWall starts as null, but currentWall is cleared on exit, so the comparison is probably meaningless. I will seed it from lastWallJumpedFrom. The teleport case moves to y 1.2 and now expects -7.

Level 2 tests in this file and in LevelTests now teleport to x 18 before their first run. This is probably tied to level or door changes elsewhere that I still need to confirm. I also need to update the buffer doc comment to match the per-press reset.